The status-colouring code in the order grid keeps two variables for every status colour: one holding the colour parsed from the registry setting, and a second copy that the row loops actually use (sts1 and sts11, sts2 and sts22, and so on). This invites readers to look for a difference between them that does not exist, and makes edits error-prone. I want each colour held once, with the grid's behaviour unchanged. Each status code should still get the same background colour from the same registry setting.

Right now the refresh routine reads the eight settings bt1 through bt8 through getReg2 and parses each one with ColorTranslator.FromHtml into sts1 through sts8. It then immediately copies each into a second local, sts11 through sts88. The switch over the status code only ever uses the doubled names when it sets dataGridView1[j, i].Style.BackColor for every column of the matching row. Color is a value type, so the copy is a plain duplicate. Nothing in these lines writes to either variable after its first assignment. Before I merge them I still want to scan the rest of the method to confirm that neither name is reassigned anywhere else.

The problem is readability, not behaviour. A reader sees two names per colour and has to check that they really carry the same value. A later edit could easily change one and not the other. The branches are also not in numeric order: "18" comes before "17", right after "16". That already makes it easy to pick the wrong variable, and doubled names make it worse.

I will declare each colour once, directly initialised from FromHtml, and point every loop at the single-digit names. I keep sts1 through sts8 rather than the doubled names because they line up with the registry keys bt1 through bt8, which the comment above the block already describes. The code itself invites another option: a lookup keyed by status code, or an array indexed by button number. That would reshape the switch and its else branches, and those branches do other work I am not touching. It is a bigger change than the problem needs, so I am leaving the control flow exactly as it is.

The edge cases come down to keeping the mapping intact. The "00" through "04" branches take sts1 through sts5, "16" takes sts6, "18" takes sts8 and "17" takes sts7. I must not renumber those by position. Parsing still happens once, at the same point, before the row loop, so failure behaviour is unchanged. A value that FromHtml cannot parse throws exactly where it did before, and a blank setting yields whatever FromHtml returns for an empty string, just as before. How blank settings are treated further down stays as it is, since I am not touching the branch conditions.

The same duplication exists in the other grid forms. In one, colorp and colorp1 are parsed and copied, and colorp2a through colorp8a are parsed into colorp2 through colorp8. There the "bt1" branch uses colorp while the others use the un-suffixed copies. I will keep colorp1 through colorp8 and point that branch at colorp1. In another, bt1c through bt8c are copied into bt1 through bt8, and I will keep bt1 through bt8. Those forms also cast Convert.ToInt16(getReg2("fontsize")) to float before building the cell Font. An Int16 converts implicitly to float, so dropping the cast picks the same Font(FontFamily, float, FontStyle) constructor, and I will tidy that while I am there.

A test should load the grid with one row per status code and set distinct HTML colours in bt1 through bt8. It should then check that every cell of each row gets exactly the parsed colour for its key. The "17" and "18" rows deserve explicit checks so that a swap of bt7 and bt8 cannot slip through. I would also cover a blank setting and an unparsable one, to confirm the outcome matches current behaviour.